A PostgreSQL function whose body is written between $$ ... $$ breaks when it runs through the script engine. The semicolons inside the body are taken as statement ends, so the CREATE FUNCTION is cut apart and fails. The whole dollar-quoted body should stay one statement, so that ordinary plpgsql scripts run.

Today the base language parser's quote scanning knows about string literals and brackets, but a '$' is just another character. In a body like "AS $$ BEGIN RETURN 7; END; $$ LANGUAGE plpgsql;" the splitter sees "RETURN 7;" and "END;" as boundaries. The procedureEndTokens set up by both PostgreSQL parsers ("plpgsql;", "END;", "END") makes this worse, because "END;" inside the body ends the statement early. The other fix the code suggests is more end tokens, but that stays fragile. I'd rather treat $$ ... $$ and $tag$ ... $tag$ as quoted text, turned on by a protected dollarQuotes flag that only PostgreSQL sets. A dollar sign right after a word character is not an opening quote. A tag that starts with a digit must not be read as a quote either, so $1 stays a parameter. A quote with no closing tag sets unterminated, the same as an open string.

I have to set the flag in both the scripting PostgreParser and the core SQL one. The test should create a uniquely named function with semicolons in its body, call it in the same script, check that it returns 7, and drop it afterwards.